Skipping a hero skill upgrade with rubies charges the wrong amount if the hero menu was closed while the upgrade ran. After the menu is reopened, the skip cost does not reflect the time actually left. The price should always match the real remaining time, whether or not the menu stayed open, so players pay fairly for what they skip.

In HeroSkillController's tick, finishedTime is recomputed from upgradeStartTime and the skill's UnlockTime every time. But timeLeft is only refreshed inside the branch that runs when OnSkillUpgrade has subscribers. With the hero menu closed, probably nothing listens, so timeLeft keeps whatever value it held when the menu was last open. The instant upgrade most likely prices the skip from timeLeft, so after a reopen the charge is based on a stale figure. I move the timeLeft assignment out of the subscriber check, right after finishedTime is computed, so it is fresh on every tick. Progress and the event still only matter to listeners and can stay inside the branch. Resubscribing on reopen would not be enough, because a skip clicked before the next tick would still see the old value.

The existing test never closes the menu, so it cannot catch this. I extend it: start the upgrade, close the hero menu, wait 2, reopen it, reselect skill #2, then skip. The test asserts that the unlock duration text reads "1m" plus some seconds, and that GuiTopBar's RubyCountLabel shows "20" after the skip. That pins the charge to the time actually remaining.